MainForm is split across several partial class files, and the project does not compile because many of those files declare the same members: comboBox_SetVisualizado, indice_do_atributo, temp_double, ptr_buffer, registro_atributo_5A and config_set1 to config_set4. Each member should be declared once, so the form builds and every handler still works on the same shared state as before.

In this file the partial MainForm declares comboBox_SetVisualizado, the scratch fields indice_do_atributo, temp_double and ptr_buffer, the attribute table registro_atributo_5A, and the buffers config_set1 to config_set4. The sibling partial files declare the same names. All of them merge into one class, so the compiler rejects each repeat as a duplicate definition. I'll delete the declarations here and leave the doc comments in place. Renaming instead would be wrong. These are shared scratch fields and shared buffers, and the handlers rely on one copy that every file reads and writes.

After this, code in this file binds to whichever declaration survives. Some of the other partial files drop the same names too, and one still declares indice_do_atributo, temp_double and temp_float. I still need to confirm that registro_atributo_5A, config_set1 to config_set4, ptr_buffer and comboBox_SetVisualizado each stay declared exactly once somewhere. The combo box also has to be the control the designer creates and wires up. The leftover doc comments no longer sit above the field they describe, and they probably need a tidy. A build is the main test. Beyond that, a value written to a config_set buffer by a handler in this file should be visible to handlers in the other files.